Two methods on this game object class have parameter names that are hard to read at call sites. `NextDirection`'s flag and `SetEffectByName`'s bare `b` should get clear names, `rotate` and `active`, so calls read plainly. Behaviour must not change.

`NextDirection` takes the next position and works out the vector to it. It stops any running rotation coroutine. When its flag is true, it sets `rotationTransform.rotation` to `aimed_rot` straight away; otherwise it probably starts a gradual turn. `SetEffectByName` finds a child transform by name and returns if there is none. If there is one, it calls `SetActive(b)` and then deals with the case where the object is not visible. Neither parameter name helps at a call site: a bare `true` or `b` tells the reader nothing. So I am renaming them to `rotate` and `active`. Adding overloads or wrapper methods would only leave two ways to say the same thing.

A rename changes no runtime behaviour, but it is not fully free in C#. Any caller that passes `immediately:` or `b:` as a named argument stops compiling, so I need to search for those and update them. `NextDirection` is virtual, so overrides in subclasses should probably take the new name as well, to keep named calls consistent. The check is that the project builds and that the snapping and effect toggling work as before.